In the settings screen, signing out of Google leaves the panel showing the signed-in state instead of the sign-in option. The logout label can also end up misplaced. After sign-out, the UI should reflect the logged-out state, with the logout label positioned correctly.

ClickLogoutGoogle calls GoogleGameCenter.Instance.Signout() and then EnableGoogleGC(true). Since the user has just signed out, passing true probably puts the view back into its signed-in look, so it contradicts what happened. The argument should be false. I still need to check what EnableGoogleGC does with false, to confirm that value means signed out. A test should pin down that the login control is visible after logout and the logout control is hidden.

The second problem is in the block that sizes googleLogoutBG. It reads its starting position from googleLoginLabel but writes the result to googleLogoutLabel. That means the logout label takes on the login label's y and z. Only x is recomputed from vScale. Reading from googleLogoutLabel keeps the label's own y and z and changes only x. This looks like a copy-paste slip, so I'm fixing the source and not reworking the layout math.